When analytics loads a batch of emails, whether an email counts as read by its sender depends on which emails came before it in the query. The first email is never detected. Each email's read status should come only from its own markers, whatever the order.

Inside the loop, the read check for the sender builds emailHtml by joining, with "<br />", the HtmlText?.OpenOrReadedMail values of everything already in emailList. So an email is judged by the markers of earlier emails, never by its own. The first email in a run has nothing to scan, and a later email can be flagged opened only because a neighbour matched. Since a non-null emailReadRes wins over the receiver result and marks the email opened, this leak changes the output directly.

I want the sender check to use the same source the receiver check already uses, email.HtmlText, with email.SenderId. That keeps both checks on one input form, and a null HtmlText is handled however IsOpenedMailFormat already treats it for the receiver. The precedence of the read result stays, so only its comment needs rewording. A test should pin down three things. The first email with its own sender marker is flagged opened. An email without its own marker is not flagged when an earlier one matches. Reordering the query leaves every result the same.